Pages whose body is the app's own stacking layout, whether set directly as Content or wrapped in a ScrollView, are never reported as complete. The completion check only accepts a StackLayout. Such pages should count as complete once their layout has children, just as StackLayout pages already do.

VerifyStackLayoutCompletion casts Content to StackLayout, or failing that takes the ScrollView's Content and casts that to StackLayout. It then returns true only when the cast succeeds and Children.Count is above zero. A custom layout that is not a StackLayout makes the cast yield null, so the check returns false however many children the layout holds. That is the whole bug: the type test is narrower than the idea of "a layout of child views".

I'll widen the cast to Layout<View>, which StackLayout derives from and which exposes Children. That covers the app's own layout, and probably any other Layout<View> subclass, without listing each type. The ScrollView path keeps the same shape. Null Content or an empty layout still returns false. Content that is a View but not a Layout<View> still fails, which is fine.

I should check whether the app's layout really derives from Layout<View>. Tests should cover a custom layout as Content, the same layout inside a ScrollView, the empty case, and that StackLayout still passes.